When renumbering addresses with "assign each address" turned on, flag symbols get overwritten with a plain number, base + index. A flag's address should stay expressed as its block's base symbol plus its index, for example "IO.Slot1.Inputs + 7". Only register symbols should receive numeric per-symbol addresses, so flag addressing stays tied to its block.

RenumberAddresses hands each enabled mapping block a consecutive base address, pushing an ActionUpdateSymbolBaseAddress onto the history stack for each one. When bAssignEachAddress is set and the block's counter in next[block.Item3] is non-negative, it also loops over every SymbolTLVNode whose indexMediaMapping matches the block and writes base + index into it. It does this whatever the media type is. For flag blocks that is wrong, because a flag's address is meant to be relative to the block's base symbol. Overwriting it with a number breaks that link.

The smallest fix is to add slot.sTypeMedia[i] == "register" to the condition that guards the per-symbol loop. Flags then keep their symbolic form, and the base-address update above the loop still applies to them. I considered building the "base + index" string for flags inside the loop, but the existing text should already have that shape, so leaving flags untouched is probably enough. I'll update the summary comment to match. The existing test already checks a register address ("27"). I'll add a check that flagaddress0[7] on slot0 still reads "IO.Slot1.Inputs + 7" after renumbering.